Several test classes each carry their own copy of the same steps. There is the click sequence that goes from the main menu into an adventure level at a chosen difficulty. There is a helper that reads a player's plist file, and it lives in the menu tests, so the match-level and hidden-object tests reach into MenuTests for it. Preparing a returning player at a given level is also written out more than once. I want these shared steps to live in one place, on the common play-session helper, so each test reads as its scenario and a change to the menu flow is fixed once.

In the match-level tests, a private Play1 helper runs "click bAdventure", the difficulty button, "click bClose", "click bNext", "click bPlay" and then "wait 3". Three tests use it: the relax win, the action time-out, and the test that restores the level tables. The win test also reads adventureScore through MenuTests.Plist. The bonus tests, the hidden-object tests and the profile test in MenuTests spell out the same click chain. The bonus and hidden-object tests also hand-edit Player.plist to start at a given level. So the knowledge of how to enter a level is spread across at least four classes, and the plist reader sits in an unrelated test class.

The play-session class already owns NewPlayer, so that is where the shared steps belong. It gets Plist, an AtLevel that makes Ann, quits, writes the level and any extra values through PListSerializer and restarts, and an Adventure method that takes an optional difficulty. I could have kept Play1 local and just pointed it at Play.Plist, but then every other class would keep its own copy of the click chain. In this file I drop Play1 entirely. The relax cases call p.Adventure() and rely on the default, the time-out case passes "bAction", and the plist read moves to Play.Plist.

The timing is the subtle part. Play1 ends with "wait 3". The old hidden-object path waited 2 before the level checks ran. The action test asserts "time left 88s" right after entering the level, so the shared helper's final wait decides whether that text still appears. I need to confirm that Adventure ends with the same wait these tests expect. If it doesn't, the assertion shifts. The restore test also runs Adventure after clearing O_Level's arrays, so Adventure must still go through the path that reloads the level, not a shortcut.

Once MenuTests.Plist goes away, every other caller has to move to Play.Plist. That includes any tests I haven't opened yet, so I still need to search the project for them. Callers of MenuTests.Returning should move to Play.AtLevel, and since that always creates Ann, any caller that used a different name needs a look. The existing assertions stay the real check: "levelBeh 100", the task line, "menuLevel 92", the saved total score, "time left 88s" and the restored table tuple. All of them should pass unchanged through the shared helpers.